The battle tests cover winning and a few rules, but nothing checks what happens when the player loses a battle launched from the camp. I want a test showing that a lost battle injures the fighter and removes the defeat's loot from the inventory. It should also confirm that the defeat flags are set and that Continue on the end popup returns to the camp with the Fight scene unloaded. Separately, the victory test compares the result label to the raw key "BattleAnnouncement_Victory". It should compare against the localized text, because the label shows the translated string.

The victory test waits for the BattleResult label to be non-empty and then asserts it equals the literal key "BattleAnnouncement_Victory". The label shows localized text, so this assertion only holds when the localization returns the key itself. I make the expected value Localization.Get of that key. The test then follows whatever the localization actually yields, and it still fails if the wrong key is shown.

The defeat path is the gap. The existing test near the end of the rules section checks that a win returns to the Game scene, unloads Fight and leaves a step flag unset, but nothing covers losing. I build the loss test from the camp with StartCamp. Before anything happens I record Kari's Injury state value and the Wood quantity, and I assert the flag QUEST_GENERAL-CAMP-2 is false, so the test shows the flag really flips. The DataBattle has one Berserker opponent whose stats make the fight unwinnable. I set QUEST_GENERAL-CAMP-2 to true through AddDefeatFlag, and I override the defeat loot with a unique Wood loot whose range is fixed at -3 to -3, so the loss amount is exact and not random.

Driving the fight needs care. After launching, I pick Kari and validate, then run a bounded loop of at most 20 turns. Each turn waits up to 30 seconds for either action input or the battle ending, then presses Alpha7. The bound keeps a stuck battle from hanging the suite, and checking _BattleIsOver inside the wait keeps it from running to its 30-second timeout after the end. I then wait until a BattleEndPopup is visible, since the flags and return only make sense once the end screen is up.

The assertions pin down the contract. _PlayerWon is false. Kari's Injury is strictly above its starting value. Wood has dropped by exactly 3. After clicking Continue, the active scene is Game, Fight is no longer loaded, and QUEST_GENERAL-CAMP-2 is now true. I check the flag only after returning, because the flag may be applied when the battle closes and not when it is lost.